Jobs saved by the wizard carry no company information. The settings keep a default customer and its Canada Post customer number, but a new job starts without them, so the saved configuration has no customer name, customer number or mail-on-behalf number. Each new job should start from the default company so that these values reach the saved job file.

At startup, FormStart fills JobFlow slots 0 to 32 with the office values it reads from settings. It does not copy the default company, so the saved job config has no CUSTOMERNAME, CUSTOMERNUMBER or MAILONBEHALFNUMBER. ImpFile already holds company and mailOnBeHalf, so I will give each slot its own Clone of both. A clone matters because editing one job's company must not change the other 32. I still need to check that the config writer emits these keys from the company and that Customer.Clone returns a deep enough copy.

The wizard test needs a company in the settings database to check this. PrepareSettings returns the settings path, so I am adding a fixture helper, AddCompany. It writes a type I customer into wlcustomer and its type A number into wlcustomerlistmailinginfo, both under id 5. It first deletes any existing rows for that id, so running the test again is harmless. The test then expects "CUSTOMERNAME=Maple Mailers", and "1234567" as both CUSTOMERNUMBER and MAILONBEHALFNUMBER, since mail-on-behalf defaults to the same customer.